When a wave fails and the game resets with four players joined (player one on the keyboard, the others on controllers), the rebuild does not come back correctly. Players three and four are respawned according to player one's character choice rather than their own. The reset loop re-creates players from their old controllers, but it leaves the previous slot references and controller bindings behind. After a reset, all four players should be rebuilt, each on its own device. Player one should stay on the keyboard, and player four should still hold a controller, so a failed wave does not scramble who controls whom.

The reset path in PlayerManager loops over p1 through p3 (and p4). For each one it reads the device off the Players component, calls RemovePlayer, and then CreatePlayer with that device. RemovePlayer only tears down bindings for the keyboard case. When Actions.Device is null it destroys keyboardListener and makes a fresh keyboard set. Otherwise it just nulls player.Actions, so a controller-bound PlayerActions set lives on and may still be listening to that device. I'll destroy the action set in the else branch, so controller players are cleaned up the same way keyboard players are.

The reset loop also never clears P1, P2 or P3 before calling CreatePlayer. If CreatePlayer picks the first free slot by checking those fields, the stale reference makes it think the slot is still taken. The re-created player then lands in the wrong slot or is dropped. The fix is to set each slot to null right after RemovePlayer. I could instead have RemovePlayer clear the field itself, but it only gets a Players component, and mapping that back to a slot would mean more code. Clearing the field at the call site is direct. The p4 branch also needs a look to make sure it matches, and whether RemovePlayer already nulls slots elsewhere should be checked.

Separately, the spawn code for the third and fourth players tests playerOne != 0 before instantiating characters[playerThree] or characters[playerFour]. That is a copy-paste slip. A player three or four with no pick would spawn characters[0] whenever player one had chosen. If player one hadn't chosen, a valid player three or four would not spawn at all. Each check should use that player's own choice: playerThree for both P3 sites and playerFour for both P4 sites.

For the test, I'll extend the existing four-player scenario. It sets PlayerManager.reset, runs a couple of frames, and then asserts these things:
- playersactive is still 4.
- Every Player(n) exists.
- Player one's Actions.Device is still null (the keyboard).
- Player four's Device is non-null.

That last check pins both the slot clearing and the controller reuse.